The guided mission menu page and its neighbouring mission screens are hard to read and maintain. Many of the names they use for the genre, the play mode, the song task type, the mission-state holder, the syllabus lookup and the mission's task-index helpers are unclear, so it is hard to tell what a call does. Other screens refer to the same concepts under different names. I want these to have clear, descriptive names used the same way in every file, with no change in behaviour, so the menu flow can be followed and safely changed later.

The page currently works, but much of it reads as noise. The active genre is typed as ULGIARe, the play mode passed to PlayNextTask and to each task view's Play is VdBEDIB, and song tasks are detected with a type check against fNVXEbf. The current mission and task live on GAVQdQA, and the mission is fetched from the syllabus with YGedSHA. Mission itself exposes UdCfLfB, SbVbZCA, ZIYGLGB, NeMKIZA and RabKJRf. The surrounding code and comments show what each one does. UdCfLfB returns the index of the next task to play, and a negative value means there is none. SbVbZCA fetches a task by index. ZIYGLGB returns a task's index, NeMKIZA tells whether a task is the last one, and RabKJRf returns the cover image for a genre.

I'm giving these descriptive names. The genre becomes Genre, the play mode becomes PlayMode, and song tasks become SongTask. The current mission and task live on MissionManager, and missions are looked up through Syllabi.CurrentSyllabus.GetMission. The Mission helpers become GetNextTaskIndex, GetTask, IndexOfTask, IsLastTask and GetCoverImage. The neighbouring files settle on the same vocabulary. MissionMenuPage currently uses GlobalGameState, GetTaskAtIndex, GetIndexOfTask and FirstIncompleteTaskIndex. MissionProgress uses SyllabusProvider, MissionHistory and SyllabusTask. The task view uses PfdERFe for skill tests and fJCRaeA for menu sounds. I could instead keep the existing readable names from MissionMenuPage and rename only the unclear ones to match them. But that still leaves one concept spread across names like GlobalGameState and SyllabusProvider, so I'd rather pick one set and apply it everywhere.

This is a pure rename, so every use has to move together or the build breaks. That covers enum members in default parameters, such as PlayMode.Normal on PlayNextTask, and the `is`/`as` checks for SongTask. It also covers the nullable Genre? in the task view's song-selection callback and the comparison against Genre.Studio there. The explicit cast to SkilltestMissionTask for the "skilltest" type needs the same treatment. MissionMenuPage's property holder becomes DirtyProperty, and its now-unused P31.Localization import goes. Other callers of these types and methods probably exist in files I haven't touched yet, and I still need to search the project for each old name.

I'm deliberately leaving some names alone for now. These are UTJMMQf.Genre, the image download and release calls on UdHGaaA, MMLEUcB.bSQUVaA, BCSWBEB on song tasks, and the nested AHaLIDe on the premium page. I don't yet understand them well enough to name them confidently, and a wrong name would be worse than an unclear one.

The behaviour that matters has to come through unchanged. Autoplay stops when GetNextTaskIndex equals the last played task, which prevents a relaunch loop. Otherwise it plays the next task with PlayMode.SkipIntro and skips the refresh. The early returns on a negative next-task index stay as they are. The play button still says "Continue" for any index above 0 and "Start" otherwise. The highlight coroutine still advances from IndexOfTask(CurrentTask) + 1, not from its argument. The cover-image path still guards against the page being destroyed before the callback. It still releases the cached image only when the URL differs.

Beyond a clean compile, I want tests that pin down a few things. Autoplay should stop when the next task index doesn't move. No task should start when GetNextTaskIndex is negative. The play button label should follow the index. The current-task indicator should not highlight a next task when IsLastTask is true. A lookup of an unknown mission id through Show should still log its warning and return.